The theme selection code uses local variable names that say nothing about what they hold. The PlayerPrefs key is `str`, the loaded theme asset is `str2` even though it is a TextAsset, the comma-split save string is `tempArray`, the localized theme name is `_str`, and the tap/drag distance is `fThemeDistance`. Anyone reading the theme loading or the tap-versus-swipe check has to trace each one to work out what it means. Please give these locals clear names so the code is easier to maintain. Nothing the player sees or what gets saved should change.

The current code in ThemeSystem loads theme data in two places: the selection path around SelectedTheme, and the per-object setup that reads `_iThemeNum`. Both build a PlayerPrefs key like "themeNscore", read a string with `PlayerPrefs.GetString`, and branch. An empty string means the bundled `theme_json/themeN` TextAsset is loaded and parsed with `JsonUtility.FromJson<ThemeData>`. Otherwise the string is split on commas, and the first field becomes `ObjectCount`. The selection path also copies the next fields into `Objects`. Elsewhere, the localized theme name is fetched with `Get_XmlString` and passed to `TextThemeName.CheckTextFontSizeChange`. The tap handler measures the vertical distance between touch-down and touch-up and treats it as a selection only when the distance is under 3 and the touch time is under `fTouchDelayTime`.

The problem is readability. `str` and `str2` look like two strings, but one is a PlayerPrefs key and the other is a TextAsset. `tempArray` hides that its elements are the count followed by object ids. `fThemeDistance` sounds like a property of a theme, when it is really how far the finger dragged. `_str` uses an underscore prefix that elsewhere in this class seems to mark fields or parameters, yet it is a plain local.

I will rename these locals in both duplicated blocks: `key` for the PlayerPrefs key, `themeAsset` for the loaded TextAsset, `fields` for the split save string, `themeName` for the localized name, and `dragDistance` for the touch distance. I considered pulling the duplicated load logic into a shared helper, since the same pattern appears twice. The two copies are not identical, though: one fills `Objects` and writes to `MainSystem.inst.pThemeData`, and the other only needs `ObjectCount` and keeps a local `themeData`. Merging them would change control flow, which is outside the scope of a rename. The redundant `Substring(0)` could also go, but I am leaving expressions as they are so the change stays purely lexical.

Scope matters here. Every renamed identifier is a local inside one method body, so nothing outside this file can reference it and no other file needs editing. Inside each scope I have to update every use: `fields` appears both at `[0]` and in the loop at `[i + 1]`, and `dragDistance` appears in its declaration and in the `< 3f` condition. I also need to check that the new names do not shadow anything in their scopes, such as a field named `key` or `fields` on ThemeSystem or its base class. That still needs a look, although shadowing a field from a local would compile and only cause confusion, not a behavior change. The existing comments describe the format and the tap thresholds without naming the old variables, so they stay accurate.

Edge cases are unchanged because the logic is. An empty save string still goes to the bundled asset. A malformed string with fewer than count + 1 fields still fails the same way in the loop. The key format, the 3-unit distance threshold, and `fTouchDelayTime` are all untouched. The string passed to `StartCoroutine("THEME_EVENT")` is a coroutine name, not a local, so it is unaffected.

For verification, the project should compile, and behavior should be the same. With no saved "themeNscore", selecting a theme still loads the bundled JSON. With a saved "count,id1,..." string, `pThemeData.Objects` matches the ids. A short tap still selects a theme, and a drag of 3 units or more still does not.